The block-notification pipe still carries the old product name ("SyvaTor.BlockNotification.<session>"). The rename to SeltezaAccess should reach it, and the receiver and the sender must agree on one pipe name. Otherwise blocked remote-access notifications never reach the tray session that stores them.

Today BlockNotificationReceiver builds its default pipe name from a private PipeName constant, "SyvaTor.BlockNotification", plus "." and the current process's session id. That name is hardcoded inside the receiver. Whatever side sends the notifications must spell it the same way by hand, and that probably includes the service side, which still needs a look. The rename is why it matters now: other spots, such as the service name check that now uses Globals.serviceName, are moving off literals. If one end moves and the other does not, nothing connects.

So I drop the private constant and use BlockNotificationContract.PipePrefix, which already ends in the dot, so both ends read one value. I also update the doc example to "SeltezaAccess.BlockNotification.2". The sending code has to switch to the same contract. A test should check that the default name is the prefix followed directly by the invariant-culture session id, with no doubled dot.